The login scene no longer compiles against the current callback conventions. The purchase setup, Game Center login and active-quest fetch now expect callbacks of different shapes than the ones the login controller passes. The map, cargo list and gift screens are probably affected the same way. The login scene needs to build again and behave as before. Purchase setup should still report failures through the user model without holding up loading. Game Center should still post its scores. The chained game-data loading should still end in the map scene, or stay on the login screen when auto-login is off.

Right now the login controller hands `PurchaseManager.setup` a lambda that takes only `err`. It hands `GameCenter.login` a lambda with no parameters. Deep in the game-data chain it passes `GameModels.quest.CallActive` an `ActiveQuestsCallable`. The neighbouring cargo and decoration calls in that same chain already use the generic `CallableAction<T>`. The callback types these APIs accept have moved to a uniform style: purchase setup and Game Center login now call back with an error plus a data value. The quest fetch probably wants the generic action wrapper like its neighbours. The old lambda shapes therefore no longer match, and the file fails to build.

The smallest fix is to match the new signatures at each call site and leave the bodies alone. `setup` and `login` get two-parameter lambdas, `(err, data)`. The quest step wraps its lambda in `CallableAction<List<QuestModel.ActiveQuest>>`, so the whole chain reads consistently. I'm not touching the callback bodies. The purchase error still logs and sets `PurchaseManagerStatus(-1)`. The Game Center block still reports its scores. The chain still branches on `autoLogin` at the end. I could keep `ActiveQuestsCallable` around as an adapter, but that type probably no longer fits what `CallActive` expects. Moving to the generic wrapper matches what the other screens are doing: gift, map and cargo calls now wrap their delegates in `HashtableCallable` or `CallableAction`.

One thing I need to check is naming. The surrounding login callback already uses a `data` passed to `GameModels.auth.OnLogin`. The new lambdas also name their second parameter `data`. Depending on the compiler's language version, that may be rejected as a clash with the enclosing name, so I might rename it. Other files need the same adjustments, probably including the override-to-virtual changes on the map controller.

A build is the main check. Beyond that, a test should confirm three things. A failing purchase setup still sets status -1. Game Center scores are still reported after login. The game-data chain still reaches `GotoMapScene` when `autoLogin` is set.